The date-time combo's in-place text editing misbehaves in several ways. Switching the AM/PM part moves the time the wrong way: going from PM to AM adds twelve hours, which pushes the date into the next day. Typing into a non-hour field such as minutes can still trigger the AM/PM adjustment meant only for hours. With a day format that has no leading zero, stepping down from day 1 does not wrap to the month's last day as it does for "01". Setting the weekend-adjusted value should also only mark the text for re-parsing on the next paint. Editing should change only the intended field.

When the AM/PM part is changed, the code compares the current state isPM with the requested bPM. For isPM && !bPM, meaning going from PM to AM, it calls AddHours(12). The opposite case calls AddHours(-12). Both are backwards, so the two branches need to swap. A test should toggle 14:00 to AM and expect 02:00 on the same date, then toggle back. In the code that stores a typed value, the loop over m_TextParts changes the hour whenever any part has a "t" format. I want that only when the edited part p is an hour field, meaning its Format contains "h" or "H". I test p rather than the loop variable because p is the field being edited. A test should type minutes in a 12-hour format and check that the hour stays the same.

The day wrap compares p.Text with "01". With a "d" format the text is "1", so stepping down falls through to AddDays(-1) and leaves the month. Accepting both "1" and "01" fixes this, and the last-day check already uses the unpadded DaysInMonth string. Tests should cover both padded and unpadded day formats. In the weekend branch, the comment says parsing is reset so the next paint rebuilds the parts. OnFormatChanged probably does more than set m_doParse, so I set the flag directly. Whether anything relied on the extra work still needs a look.